In the general-loss answer-base lookups, the NOTE and COVERAGE sub-questions read the wrong answer. Notes are gated on the parent filter's answer being an int, while the index is taken from the child. Coverage takes its letter from the parent filter instead of the child. Both should use the child's own answer so that nested filters resolve correctly.

In the NOTE branch the code checks whether `filter.Answer.Answer` is an int, then indexes `doc.Notes.Items` with `child.Answer.GetInt()`. When the parent's answer happens to be an int and the child's is not, `GetInt` runs on the wrong kind of value. When the child's answer is an int and the parent's is not, a valid note lookup is rejected. The COVERAGE branch reads `filter.Answer.Answer as string` even though the child carries the coverage letter and is the node passed further down. So the letter comes from the wrong level.

The fix is to read both values from `child.Answer`, and to update the comments, which currently describe the mismatched behaviour. The sibling notes case in the other answer-base code has the same problem, with the type test made on `filter` and the index read from `p`, and gets the same fix. In the coverage branch I keep the current error mapping: a non-string gives InvalidAnswerType and an unknown letter gives InvalidAnswer. The notes branch here still goes through `ElementAtOrDefault`, so an out-of-range index yields a default item. Tests should cover a child with an int index under a parent with a non-int answer, which now succeeds. They should also cover the reverse case, a non-int child under an int parent, and a coverage letter supplied only on the child.